The deque helpers for the document queue in Module1 carry opaque names: GetAdeOffset, GetAdeSizeSlot and GetAdeBlockItem. Nothing in these names tells a reader which container they work on or what they return. The push routine that grows the ring and appends a document handle is hard to follow for the same reason. These helpers should get names that say they belong to the document queue and whether they return the offset, the size slot or a block item. That makes the deque code readable and keeps it consistent with the other queue helpers that are being renamed. Behavior must not change.

In this file, the routine that appends a document to a DocumentQueue reads the size through GetAdeSizeSlot. If the size equals the map size, it grows the map: to 4 entries when the map is empty, otherwise to double. It copies the existing cells in order, starting at GetAdeOffset, through GetAdeBlockItem, frees the old map if there was one, and resets the offset to zero. It then stores a fresh GCHandle into the slot at offset plus size and bumps the size. The offset and size-slot accessors only add k_dequeOffsetOffset or k_dequeSizeOffset to the queue pointer, and the block item accessor reads the map pointer stored at k_dequeMapOffset. The block item accessor takes the index modulo the map size. The logic is fine. The problem is the "Ade" prefix, which says nothing to a reader.

I'm renaming the three accessors to GetDocumentQueueOffset, GetDocumentQueueSizeSlot and GetDocumentQueueBlockItem. The names then match the DocumentQueue and DocumentQueueBase types they take, and sit naturally beside the renamed GetDocumentQueueMap and GetDocumentQueueSize in the sibling file. I could have written the pointer arithmetic inline in the push routine and dropped the helpers. That would repeat the offset math in several places, and other code probably calls these accessors too, so keeping them with clearer names is the smaller, safer step. I'm keeping the "SizeSlot" wording because the child collector side also has both a Size and a SizeSlot variant, and I don't want to blur that pairing.

Nothing about behavior should move. The same offsets, the same modulo indexing, the same growth rule and the same casts stay in place. The only risk is a missed call site. These are internal static members of the partial Module1 class, so any stale reference to the old names elsewhere in the project will fail to compile. I still need to search the project for GetAde and update every hit, especially in the clear and dispose routines near ClearDocumentQueue.

A test should pin the push behavior: pushing past 4 and then 8 items keeps every handle in order, the offset resets to zero after growth, and the size increments by one per push.